On the failure edit page, picking a category is supposed to clear the chosen type and offer that category's types. Today that only happens if the view fires a separate command, so picking a category can leave a stale type and the old type list. Choosing a category should always refresh the types. Opening an existing failure must keep its saved category and type.

Right now the type reset lives in a `CategorySelected` relay command. It sets `Type` to null and awaits `LoadTypes()`. That only runs when the page wires the command to the picker's selection event, which is fragile. I'd rather react to the `Category` property itself through the source-generated `OnCategoryChanged` partial method. Then any change of the selection, from the UI or from code, clears the type and reloads the list. The catch is `Load`: it fills `Categories`, `Vehicles` and probably sets `Category` and `Type` from the stored failure. Without a guard, assigning the category there would wipe the type it just restored. So I add a `_loading` flag, set at the top of `Load` and cleared just before `IsBusy` goes false. The partial method returns early while it is set.

The partial method is synchronous, so `LoadTypes()` becomes fire-and-forget. Any exception there goes unobserved, which is worth a look. The XAML probably still binds `CategorySelectedCommand`, and that binding must go. A test should check that changing the category after load clears `Type` and reloads types. It should also check that loading an existing failure keeps its category and type.